The input manager ignores player input until something else switches it on. It also keeps the HUD manager it found when it started, which may be missing or outdated if the HUD manager appears later or changes. Input should work right away, and it should always reach the current HUD manager.

Today the initialisation sets InputEnabled to false and copies GlobalVariables.HUDManager into an auto-property once. The copy is only as good as the moment it is taken. If the HUD manager object has not registered itself yet, or is rebuilt later, the input manager keeps a null or stale reference. That is likely in a scene built without a HUD manager, such as the new puzzle scene, which only makes the event and level managers. Starting disabled means the first commands do nothing unless some other code turns input on, and I am not sure what does.

I will make HudManager a getter-only property that reads GlobalVariables.HUDManager on each access, so there is nothing to keep in sync. I will also start InputEnabled as true. Dropping the setter means any code that assigns HudManager will no longer compile, so I need to check for such callers. Callers must also accept null when no HUD manager exists. A test should drive the player and check that the first input is acted on. It should also check that HudManager returns whatever global is current, including one registered after the input manager starts.